In EduAccountingService, the Education database context is held in a local variable called `pos`, and the private helpers take it as a parameter of the same name. That name looks like a leftover from a point-of-sale service. In this code it means the EducationDbContext, and people reading it can mistake it for a posting. The sync, pending, listing, post and reverse paths should name the Education context plainly and the same way everywhere in the partial class. Behaviour must stay exactly as it is. This is a readability cleanup only.

The sync method opens an EducationDbContext from `_eduFactory` and names it `pos`. It reads the settings through `FeeRules.SettingsAsync` and returns early unless `force` or `settings.AutoPost` is set. It gathers the desired entries for this source id and kinds, and loads the live `Posted` postings. It then reverses the stale ones: it saves directly when `ReversedInBooksAsync` reports the reversal is already in the books, and otherwise calls `ReverseAsync`. Finally it posts the missing entries through `PostAsync`. `pos` is confusing here because the same method also handles `EduPosting` objects and `posted` results. "pos" can be read as "posting", when it is really the Education context.

I am renaming the variable and parameter to `edu`. That matches `_eduFactory`, the `Edu*` types and the `EducationDbContext` type. I am not introducing a field or a shared context. Each method creating and disposing its own context with `await using` is the existing pattern, and changing how long a context lives is not something to do in a cleanup. A longer name such as `educationDb` would also work, but `edu` keeps the lines short and fits the naming prefix already in use.

Every use has to change together, so nothing is left pointing at the old name. That means this sync method and, in the other part of the partial class, `PendingAsync`, `PostingsAsync`, and the `PostAsync` and `ReverseAsync` signatures with their bodies, including the `edu.Postings.Add` and the save in the `try` before the `DbUpdateException` handler. The remainder of `ReverseAsync` and `ReversedInBooksAsync` still needs a look for any leftover `pos`. The compiler will catch missed references, because the old identifier will no longer resolve. No test needs new assertions. The existing sync, pending and posting tests should pass unchanged, and that confirms the rename changes no behaviour.